The numbers of ReembolsoDevolucao disagree with what the refund CASE in CaixaServico.EsperadoPorForma reads. That CASE expects card estornos at 4 and leaves them out. Today 4 is ValeTroca and Cartao is 0, so the cash expected per form is wrong. The enum has to match that numbering.

Right now ReembolsoDevolucao takes its values from declaration order: Cartao 0, Dinheiro 1, AbatimentoCrediario 2, AbatimentoFiado 3 (pinned), ValeTroca 4, Pix 5, Sinal 6, Fidelidade 7, and then Troca and Multipla. The refund CASE of EsperadoPorForma reads 1, 2, 3, 5, 6, 7 and 8 and leaves 4 out, meaning the card estorno. With the current order it leaves vale-troca out and brings in the wrong forms. The migration RecebimentoDevolucao relies on AbatimentoFiado = 3, and that has to stay 3.

I'm making the numbering explicit: Dinheiro = 1, then ValeTroca 2, AbatimentoFiado 3, Cartao 4, AbatimentoCrediario 5, Pix 6, Fidelidade 7, Sinal 8, and then Troca and Multipla. I'll say this in the header comment so nobody reorders the list. FormaPagamento gets the same treatment to match its own codes, with Devolucao kept at 9. Rows that were saved under the old order probably need a look or a conversion. A test should pin each numeric value against the CASE, and in particular Cartao == 4 and AbatimentoFiado == 3.